The level reward tests only check the 30-coin payout on level 1-7 and that it is not paid again on replay. No test covers a level that pays energy instead of coins, so a fault in the energy path would go unnoticed. Level 1-5 should be covered: on its first finish the reward popup must show 7 energy, the energy count must rise by that amount (after the one spent to start), and the reward must be recorded as taken. The existing 1-7 test must keep passing.

Today the tests have one hard-wired script, Play1_7. It opens LevelView[6] from pack 1's menu, starts the level, closes the tutorial, drags cell 0 onto cell 6 and then taps cells 2, 2, 3, 3, 4 and 4. The only test builds its own HostRunner with SeedPrefs that set the policy flag and mark levels 1-1 to 1-6 done, then walks to pack 1's menu. To add a 1-5 test I would have to copy both the script and the seeding, drop the drag, and change only the view index, the tapped cells and the number of seeded levels.

So I am pulling out two helpers. Play takes a view index, a set of cells and optional leading commands. It opens the level, runs those commands, then taps each cell twice with a half-second wait after each tap. Every level I need turns each tile exactly twice, so a list of cells read twice is clearer than writing out the doubled sequence. Done takes a level count, seeds 1-1 up to that count as completed, and returns the runner already on pack 1's menu. Play1_7 becomes a thin call to Play with view 6, cells 2, 3 and 4, and the drag as its leading moves, so the existing test keeps its meaning. I am keeping it plain params strings rather than a richer move type, because the other test files also build command lists from strings and nothing here needs more.

While touching the drag I am ending it on GameBoard.cellsList[0].boardHex.OnEndDrag, not BoardHex.draggingHex.OnEndDrag. That matches how the play, daily goal and pack unlock tests write drags. It should behave the same, but I need to confirm that cell 0's hex is the one being dragged at that point, so the 1-7 assertions still hold.

The new test seeds four levels, opens view 4 (1-5) with no leading moves and taps cells 3, 4 and 5 twice each. I am trusting that this solves 1-5. If it doesn't, the popup assertion fails first, so a wrong solution shows up as an error and not as a silent pass. I read EnergyController.inst.EnergyCount before playing, and expect it to end at the start value minus 1 plus 7, because starting a level probably costs one energy. The popup must be LevelRewardPopup.inst, its energyText must read "7", and the level_reward_got_1-5 pref must be 1, which is the flag that stops a second payout.

The trailing wait after the taps belongs in Play, so both levels get the same settle time before the asserts run. If that wait is too short for the energy reward, the popup check will say so. The 1-7 test also replays the level to prove there is no second payout. I am not adding a replay check for 1-5 here, because the once-only rule is already exercised for coins. An energy replay test could come later if the two paths turn out to differ.

Other test classes are gaining similar local helpers, such as the Taps helper in the play tests and a shared 1-4 script in the daily goal tests. I am keeping these helpers private to this class, not moving them into a shared place, to match what those files do.